Across the unit AI scripts, the "has no row" check compares `判断_行` against a bare literal 0. This hides what that value means and ties the meaning to a magic number. The checks should state plainly that they skip neutral units. The damage-handler parameter name should also match what it carries: damage, not health.

Today `AI_磁力菇` and many other AI scripts, such as `AI_坚果墙`, `AI_豌豆射手` and `AI_不良小鬼`, guard their row scans with `Data_主属性.判断_行 != 0`. The comments explain that row 0 means "no row", so nothing is searched. The literal only works if row 0 stays equal to the neutral member of `单位_行`. Whoever reads it has to know that. If the enum is ever reordered, the check silently breaks. I'll compare against `单位_行.中立` directly, in every script that uses this guard. Handling it per script rather than through a helper matches how the checks are already written, and it keeps the behaviour identical. Any remaining `!= 0` row guards in the scripts I haven't opened still need a look.

In `事件响应_伤害`, the local taken from `A[2]` is called `施加_生命值`. That is misleading, because the argument is the damage applied. Renaming it to `施加_伤害`, along with its comment, clarifies intent. Its later uses in the method must be renamed too. A test should confirm that neutral-row units still skip scanning and that units on real rows still acquire targets.